The appliance web page keeps three fields, proc1_string_1, proc1_string_2 and proc1_string_3, that hold the user name, password and domain-or-machine name used to build the best_proc1.par parameter file. The names say nothing about what they hold. Only trailing comments explain them, so anyone reading the logic that reads, defaults and rewrites the file has to keep checking which is which. The fields should have names that state their meaning. The file's contents and the page's behaviour must stay exactly as they are, because other code consumes that file.

The page declares three string fields, proc1_string_1, proc1_string_2 and proc1_string_3. Comments beside them say they hold "Administrator", "password" and "No-Domain or computerName or DomainName". In the routine that prepares best_proc1.par, all three start empty. If the file is missing, the password comes from the Password app setting. If the file exists, its first line becomes the user name and its second the password, and an empty password again falls back to the setting. The user name falls back to AdminUserName when empty. The third value is domainsetting.Domain when JoinDomain is set, or System.Environment.MachineName otherwise. Finally the three are written back in that order with shift_jis encoding.

The problem is readability, not behaviour. Checks such as proc1_string_1.Length == 0 force the reader to map numbers to meanings, and it is easy to confuse slot 2 with slot 3 while editing. I will rename the fields to proc1UserName, proc1Password and proc1DomainOrMachineName. The names follow the comments, and the last name states that the value is either the domain or the local machine name, which matches both branches.

The code suggests another option: replacing the fields with a small class or a string array indexed by line number. That would change structure and invite changes in logic, which this task does not want. I considered dropping the now-redundant comments, but I will leave them in place so the change stays a pure rename. I will also leave the reading loop, the defaults and the encoding untouched, and I will not reorder anything.

Nothing outside these usages should change, because the fields are private instance members of the page. Before finishing I still need to search the rest of the class for any other reference to the old names, for example in another handler, since a missed reference would break the build. No markup or configuration key is tied to the field names.

A test should pin down that the output is identical before and after the rename. With a par file holding a user name and password, the rewritten file must have the same three lines in the order user, password, domain-or-machine. When the password line is empty, the Password setting must still be used. When the file is absent, the user name must default to AdminUserName. The third line must switch correctly between the domain and the machine name depending on JoinDomain. The output must still be written in shift_jis.